Saved appendix images have two problems. The stored JPEG thumbnail can have extra zero bytes at the end, so it is larger than it should be. The appendix record can also be written without the uploaded image's own file name, extension, title, description, user name, date and time. Thumbnails should be exactly the encoded image, and each record should carry the image's metadata.

The thumbnail is encoded into a MemoryStream as a JPEG at quality 75. It is then read back with GetBuffer. That returns the stream's whole internal buffer, which is usually longer than the bytes written, so thumbnailData ends up with trailing zeros. ToArray copies only the written length. That is the simple fix, and I prefer it to trimming the GetBuffer result by hand with the stream's Length. A test should check that the stored thumbnail's length equals the stream's length, and that the bytes still decode as a JPEG.

The insert currently hands binAppendix to the query as the only parameter object. Several parameters (@IDate, @ITime, and probably the name, title and description ones) describe the image, and newImage is the object that holds those values. binAppendix probably lacks them or holds stale ones. I will build an anonymous object that takes the ids, user and authorization fields from binAppendix and FileName, Ext, Title, IDesc, UserName, IDate and ITime from newImage. Each property name has to match its SQL parameter name exactly, so I must check the names against the query. appendixNo still advances only after a successful insert. A test should insert an appendix and read back the stored name, extension and date.